The updater's naming is misleading. In the download helper, the HttpWebRequest locals are named `RequestStream`, yet they hold a request, not a stream, sitting right beside the real response stream `s`. The flag that says whether to continue a partial download is spelled `fResumDownload` in `Download`. It reaches `DownloadForm`, where it is stored in a field called `m_fLinkDownload` that says nothing about resuming. The local `FileStream` there is called `sw`, which reads like a StreamWriter. These names should say what the values are, so the resume path can be read and maintained without guessing. Behaviour must not change.

In this class, two methods build an HttpWebRequest from `m_szHTTP_ROOT + m_szHTTP_PATH` plus a file name and call it `RequestStream`. The first reads the response and uses `RequestUri.AbsolutePath` to get a file name. The second sets `Method = "GET"` and reads `ContentLength`. Each also has a real stream, `s`, taken from `Response.GetResponseStream()`, so the name `RequestStream` suggests a second stream that does not exist. I'm renaming both locals to `Request`. They are method-local, so nothing outside these methods is affected.

`Download` takes `fResumDownload` and passes it straight into the `DownloadForm` constructor. The constructor uses it to decide whether to delete an existing target file. It then stores it in `m_fLinkDownload`, which `DownloadProgram` checks before opening the file in append mode and asking for a byte range from the existing length. That field name hides the one thing the flag controls. I'll spell the parameter `fResumeDownload` in both places and rename the field to `m_fResumeDownload`.

In `DownloadProgram`, `sw` is a FileStream opened with `File.Open(..., FileMode.Append)` or `File.Create`, and it is closed and recreated when the server ignores the range. I'll call it `fileStream`. The method continues past the lines I'm looking at, so every later use of `sw`, including the write loop and the cleanup in `finally`, probably needs renaming too. Otherwise it won't compile. I'll search the whole method rather than trusting the visible part. C# callers pass these arguments by position, so the parameter rename only matters if some caller uses named arguments. I need to check the other calls to `Download` and `new DownloadForm` for that.

I'm leaving `fReleaseNote` and `szFilename` alone, even though they are inconsistent. They fall outside the request-versus-stream and resume-flag confusion this change targets. This is a pure rename, so the test is behavioural equivalence. With resume off, an existing target file is deleted and the file is downloaded in full. With resume on and a partial file present, the request asks for a range from the current length and the bytes are appended. If the server answers without PartialContent, the file is recreated and filled from the start. If the file is already at least the expected size, the download counts as complete without fetching anything. `GetFileSize` should still return the response's ContentLength. A clean build also confirms no stale references remain.